The backward path search that covers the lane-change stretch still builds its results from its own path-segment type, and it reads and writes its per-branch route state through paired accessor methods such as `Node2(x)` and `Node2()`. The rest of the helper is moving to one shared segment type and ordinary properties, and this search should do the same. The point is one segment representation and less awkward state code. Behaviour must not change: for any graph, the search should return exactly the same steps, in the same order, with the same kinds and ranges.

The search starts from `vertex` and walks the reverse navigation graph breadth-first. Before anything is queued, it adds a segment for the part of the starting road between the vertex and `startDistance`, but only when `distToAdd` is above 1E-06. The start `RouteState` then records the node, the remaining length (`laneChangeLength - distInCurrentRoad`), the length already covered (`distInCurrentRoad`), a rank of 0, the segment list and an empty tag set. Each dequeued state is expanded, with two guards. More than 4096 dequeues, or a rank of 256 or more, gives a LimitReached step. A node with no routable in-edges gives a DeadEnd step. In-edges are ordered by link ID and then by `StartDistance`, so the output is the same from run to run.

For each edge, `DescribeNavigationEdge` produces a key. If the branch's tag set already holds that key, the branch ends as a Cycle step. Otherwise the segment list and the tag set are copied, and the search takes `Math.Min(element.Cost2, edgeLength)` from the downstream end of the edge. The clip range starts at the covered length. If the remaining length is at most the edge length plus 1E-06, the branch ends as Complete. If not, a child state is queued at the edge's source, with the edge length subtracted from the remaining length and added to the covered length, and the rank one higher.

None of that logic needs to change. What needs to change is the vocabulary. `PathSegment` is to be replaced by the shared `Segment` type. `RouteState` overloads each name as both a getter and a setter method, so `Node2(vertex)` sets and `Node2()` gets, which reads badly and is easy to misuse. I am turning these into properties. I could keep the old name with a using alias, but that would leave two names for one concept. I could add property wrappers next to the methods, but that would double the surface area. A straight rename keeps a single representation. The odd `2` suffixes on the member names are unclear to me, but renaming them would widen this change for no behavioural gain, so they stay.

Aliasing is the edge case I need to be careful about. The explicit copies still have to happen: `new List<Segment>(element.Segments2)`, `new HashSet<string>(element.Tags2)`, and the copy inside `AddPathStep`. Sibling branches must never share a list or a set. Assigning `path` to the child through a property setter gives the same single shared reference that the old setter method gave, so nothing changes there. I also need to confirm that the new property getters return the stored list and set, not copies. A copy would be harmless for correctness, but it would quietly double the allocations in the loop. The 1E-06 tolerances and the `Math.Max(0, ...)` on the edge length stay exactly as they are.

Several other places follow from this. The `RouteState` definition must expose the six properties. `PathStep.SetItems` probably has to accept a list of `Segment`, and any consumer that reads the step items will need the new type. Another file drops its `using VHelper.TrafficMicrosimulators`, which suggests the segment type no longer comes from that namespace. I still need to check that nothing else there depended on that import, and search for any remaining `PathSegment` references.

Tests should pin the output down completely on small fixed graphs. For a straight chain that completes, they should check the segment items, starts, ends and clip ranges. For a dead end and for an A → B → C → A loop, they should check the DeadEnd and Cycle kinds. A deep chain should trigger LimitReached at rank 256. A node with several in-edges should check that the steps come out in link-ID order and that sibling branches do not see each other's segments or tags. Together these show that the refactor leaves the search's results unchanged.